Two problems show up when the shared sea and flock pieces are reused, for example in the first-launch tutorial. A penguin pushed in its first frame, before its movement script has set its mass, reacts as a very light body and gets flung. A gift raft spawned at either road starter already touches a road joint, so it hits a joint before it has moved. Both should behave as in the main game.

The penguin factory in GamePrefabs adds a Rigidbody and sets its drag and constraints but leaves the mass at Unity's default. As I understand it, CharacterMove's Start sets the real mass, 490, but Start runs late. A shark hit, a mine or a flock-spawn push can land in the same frame, and the body then reacts as if it weighed a fraction of that. I will set body.mass to 490 where the body is built, so it is correct from the first moment. Start can keep setting the same value and nothing conflicts. Moving the push later or ordering the scripts would be fragile, since the push may come from code that knows nothing about CharacterMove.

The road starters sit at x = 12 and x = -27. A gift raft is 3.6 wide, so one centred at 12 spans 10.2 to 13.8. That overlaps joint24, a collider 0.5 wide centred at 14, which reaches down to 13.75. The raft touches its end joint the moment it spawns, and the right starter probably has the same issue with the joint at that end. Shifting the starters half a unit inward, to 11.5 and -26.5, leaves the raft clear at either end, so the first joint it meets is one along its path. I don't want to move the joints themselves, because the road layout is shared with the main game. A test should run the tutorial through the gift stage: the gift appears with its finger hint and can be tapped for penguins. It should also check that a penguin pushed right after creation stays on the floe, and that the run ends with no errors logged.